In the generic DoAction helper, the local holding the looked-up dictionary entry is called `to`. That name says nothing about what it holds, and it makes the type check and its comment read awkwardly. It should get a clear name so the helper is easier to follow, with behaviour unchanged.

DoAction<T> looks up read[propertyName] and stores the result in a local named `to`. If that object is not a T, it writes a message to the console with the property name, the expected type name and the actual type name, then returns. Otherwise it casts to T and passes the result to the action. The comment says the entry is non-null because OnReadChanged filters out nulls, and that is why GetType() is called without a null check. The only problem is the name: `to` reads like a preposition, so "if (!(to is T))" and "to is non-null here" are hard to parse.

I rename the local to `value` everywhere it appears: the type check, the GetType() call in the message, the cast, and the comment. Nothing else changes. The message format, the early return and the null assumption stay exactly as they are. Because this is a rename within one method, callers and tests are unaffected, and the existing behaviour is all a test needs to confirm.